The local holding the mapped musical key in the search-item state mapping is named IElements_Elements_search_Items_MusicalKey_MusicalKey. The name is long and unclear and hides the value's meaning. It should have a short, readable name, with behaviour left unchanged.

The mapping code calls MapISearchElements_Elements_search_Items_MusicalKey(data.MusicalKey) and stores the result in a local named IElements_Elements_search_Items_MusicalKey_MusicalKey. That local is passed positionally into the constructor argument list, after Double_Bpm and before NotNull_AudioFileRefreshUrl. Why the name takes this form is unclear. It repeats the type path twice and makes the argument list hard to scan. The nearby comment already explains that the key is optional but needs both mode and root when present, so a plain name like musicalKey is enough. I rename only this local and leave the mapper method and the sibling locals (NotNull_Id, Double_Bpm and the rest) alone, so the change stays small.

The same pattern appears in a sibling mapping in another file, and I rename it there the same way to keep the two consistent. This is a pure rename of a local. The value and its position in the argument list do not change. Existing tests that check the musical key's mode and root, including the case where it is absent, should still pass unchanged.